The settings form no longer compiles against the updated shared library. Enum members it uses have been renamed: the icon size, the administrator user type and the cache levels. The form has to build again and keep the same behaviour, icons and option mappings as before.

In this file the constructor fills locationNamesListView's small image list with ten standard icons, positions 0 to 9, by calling ScheduleIconsProvider.GetStandardIcon with IconSize.Small. The IconSize enum now seems to name its sizes by pixel dimension, so Small no longer resolves. The matching member for the small list-view icons is Size16. I am only swapping that enum member. The loop bounds, the (StandardIcon)(1 + i) cast and the ImageIndex cap of 9 in addLocationButton_Click all stay as they are. I still need to check that Size16 really gives the same bitmap Small did, so the image list's size and the stored icon indices keep lining up.

The same rename reaches other files. In the settings form, UserType.Administrator becomes Admin, and the CacheLevel members map one to one: Off to NoCache, RefreshAll to Small, RefreshCurrent to Medium, RefreshALotInfrequently to Big, RefreshALot to CacheEverything. The radio buttons keep their names. LogHelper now needs an explicit alias. A test should check that each radio button still round-trips to its own cache level, and that the location list still loads ten 16-pixel icons.